The net.tcp channel between the client and the application server runs with no transport security, so anything on the network can read the traffic. The server should present an X.509 certificate and the client should negotiate transport protection with it. A client facing an untrusted certificate should fail to log in and report the certificate problem.

Right now `ServiceWrapper` builds its `ChannelFactory<T>` over `new NetTcpBinding(SecurityMode.None)`, so the channel has no transport protection at all. I am switching the client to `SecurityMode.Transport` and setting `ClientCredentialType` to `TcpClientCredentialType.None`. Users already authenticate through `ProgramLogin` with their own user and password. The binding's default Windows client credentials would wrongly tie the connection to domain identities, when all I want is for the server to prove itself with a certificate. The server side has to match. Its binding probably needs the same mode, and `Servidor.Iniciar` likely has to take the certificate it presents, so that still needs a look.

The test should pin down the failure path. I generate a self-signed `CN=localhost` certificate valid from a day ago to a day ahead, so it is in range but not trusted. I start a server with it and point `Set_Appserver` at whatever `Servidor.Iniciar` hands back, which is probably the actual port picked for 0. Then `ProgramLogin` should come back with an error that contains "The X.509 certificate CN=localhost". I match only that part of the text with `Assert.Contains` rather than the full framework message.